Misspelled identifiers have spread through the CAN manager code. In the driver class there is the "selectedDevide" parameter on the constructor and on GetInstance. The upgrade class exposes a property spelled "CANMessageLogginEnabled". Related files carry other typos and vague names. These names make the code harder to read and to search, and the parameter name appears in the XML documentation. The spelling should be corrected throughout, with no change in behaviour, so that the code reads cleanly for anyone who maintains it.

In this file the private CANDriver constructor takes a parameter named selectedDevide. It uses that parameter to fetch CurrentUNICANInstance from VELNOLORControllerWrapper and to set _selectedDevice. GetInstance has a parameter with the same name and documents it in its param tag. GetInstance creates the singleton on the first call. On a later call with a different device it only updates SelectedDevice, and _oUNICAN stays as the channel opened first. Further down, the upgrade path sets _oCANUpgrade.CANMessageLogginEnabled from logCANMessages before it calls UpgradeSoftware. The logic is fine; the names are just misspelled.

I plan to rename the parameter to selectedDevice in both methods and in the param doc tag, and to use CANMessageLoggingEnabled where the upgrade is configured. Both GetInstance and the property rename could break callers. C# callers that pass the device by position are not affected by a parameter rename. Any call that uses the named argument "selectedDevide:" would break, so I still need to check for one. The property is internal, and its declaration changes in the upgrade class in step with this file. Other internal references to CANMessageLogginEnabled also need to be found and updated. Other files in the same module get similar cleanups, such as TaskCompletionMessage and selectedBoard, which I keep separate from the logic here.

This is a pure rename, so the risk is a missed reference rather than a change in behaviour, and a build will catch those. A useful test checks that GetInstance still returns the same instance on repeated calls. It should also check that a call with a different device changes SelectedDevice while the original channel stays in place. Finally, it should confirm that logCANMessages still reaches the upgrade object's logging flag.